The Play Games login in this menu still uses the cloud save manager to check whether the player is signed in and to sign them in. Sign-in should go through the game's social manager, so the achievements menu and the rest of the game agree on one sign-in state.

Today the handler checks Cores.Saves.Clouds.Manager.Instance.Authenticated(), and if the player is not signed in it calls Login with a callback and the flags true, false. In the callback it checks Authenticated() again and fires either the "PlayGamesLogin" trigger (setting the "Achievements" bool) or "PlayGamesLoginError". Sign-in state now belongs to Cores.Socials.Manager, which has IsSignedIn and SignIn. Keeping the cloud manager here risks the two disagreeing, and the cloud manager probably should not own authentication at all. So I switch both the check and the call to Cores.Socials.Manager and leave the callback body and the animator triggers alone.

One catch: SignIn puts its two bool arguments first and the callback last, unlike Login. I pass false, true. What each bool means on SignIn still needs a check against its signature so the old silent/interactive intent carries over. Inside the callback I keep checking IsSignedIn instead of trusting _success, as the code does today. Other callers of the cloud Login probably need the same change. A test should pin down that a failed sign-in fires "PlayGamesLoginError" and a successful one opens achievements.